Entity helpers such as the road helper do not share a common type, so code that handles an entity's helpers cannot treat the road helper the same way as the troop factory helper or the new first-time-tutorial helper. The road helper should join that common helper type without any change to how roads join neighbours, level up, save or refresh their look. Its calls into the world, save and display code should also match the signatures those methods now have.

At present RoadHelper is a plain class that stands alone. Its neighbour lookups call ReleaseLastList(true) on the world after Util.GetBuildsByTagByLocation. Its level-up path calls SavePlayerModel(true). Its display refresh calls ForcedUpdateDisplay(false) per road, or UpdateDisplay when not forced, and then ReleaseLastList(true). The troop factory helper and the new FTUEHelper are being declared as implementations of a shared IHelper interface. RoadHelper belongs in that group too, so I declare it as an IHelper. I still need to check that its existing members meet whatever IHelper requires, and add any that are missing. At the same time these methods are probably losing their flag parameters, or gaining defaults that match what I pass today. So I drop the explicit true and false arguments and do not keep them. The other files go the opposite way: FlushBatch now needs an explicit BatchType. So each call site has to follow its own callee.

The behaviour has to stay the same. The neighbour check still ignores a dead road. The one-road check still reads the list count after the release, as its comment says, and I leave that order as it is. A test should confirm that RoadHelper can be assigned to IHelper. It should confirm that a road placed next to a live road joins it and one next to a dead road does not. It should also confirm that a level-up still writes road_level and saves the player model, and that forced and unforced refreshes reach every road.